Many of the DemoCompany seeding methods carry names that don't match what they do. One example is SeedReportDataAsync, whose body sets up a priced catalogue with per-group rates. These misleading names make the demo setup hard to follow and easy to misuse. Each method should be named for what it actually seeds.

In this part of DemoCompany, SeedReportDataAsync builds a catalogue of sample items. Each entry has a name, a price group, a price and a rate: group one uses a rate of 12 and group two a rate of 15. So the method seeds currency or rate data for items, not report data. The same mismatch shows up across the partial class. CloseMonthAsync really does quick sales of batch items, PostInvoiceAsync posts a payment, and Run and Populate say nothing at all. I rename this method to SeedCurrencyRatesAsync so it matches the naming pattern of the other seeders. I rename rather than restructure: the behaviour stays the same, and only the names and misleading comments change.

Because DemoCompany is partial, whatever calls SeedReportDataAsync probably sits in another file, and that call needs updating. Those call sites still need checking. The compiler will catch any missed reference. A demo-seeding smoke test should still produce the same data once the rename is done.